Saving the output-current settings on this form also overwrites the stored set output power, for the base profile and for the Sf and Sc variants. It takes whatever is in the set-output-power text box, clamped up to the profile's minimum. The power setpoint should not be changed by this save. Today, an edit here can silently replace a value the user meant to keep. The save can also fail outright when that box is empty or holds text that is not a number. After the fix, every other parameter on the form should still save as it does now.

In each save branch, the handler first sets the power-limit enable flag from the checkbox state. It then assigns SETPOW (or SETPOW_Sf or SETPOW_Sc) from float.Parse(txtSetOutPow.Text), raised to OUT_POW_MIN, OUT_POW_MIN_Sf or OUT_POW_MIN_Sc through Math.Max. This happens in four places, and the two for the base profile are identical. All three profiles read the same text box, so one entry lands in every profile's setpoint. I think the cleanest fix is to stop writing the setpoint from this handler altogether. Guarding the parse or skipping it on blank input would still let the save rewrite a value it is not meant to own. A single shared text box for three profiles also suggests this form was never the right place to set it.

Dropping these assignments has a side effect. float.Parse on txtSetOutPow can no longer throw and abort the rest of the save. The other parses, such as the one on txtOUT_VOL_VCC_MUL, stay as they are. The remaining fields keep their current logic. OUT_VOL_VCC_MUL and its variants are still stored as the value times 100, rounded with MidpointRounding.AwayFromZero. VCO_CTRL_POW and VccFlyBackCtrl, with their Sf and Sc versions, still follow the checkboxes, and the IsPowerLimitEnable flags are still set. I still need to check where SETPOW and its variants get their values elsewhere. If nothing else writes them, a user could lose the only way to change the setpoint. I also need to check whether txtSetOutPow now has any purpose on this form, and whether loading the form still fills it. A box that does nothing would confuse users.

A test should set known values in SETPOW, SETPOW_Sf and SETPOW_Sc and put a different number in txtSetOutPow. It should then save through each branch and assert that the three setpoints are unchanged. A second case should leave txtSetOutPow empty or non-numeric and confirm the save still completes. The OUT_VOL_VCC_MUL value and the checkbox-driven flags should still be stored as before.